Under Mono, the add-root dialog closes even when the entered root fails validation, because the dialog closes before the add button's click runs. The same thing happens with the add-mishkal dialog. An invalid add should keep the dialog open on both Mono and .NET, and the title-bar close should still just close.

Today AddBtn_Click runs on the button's Click and sets ValidShoresh. AddShoresh_FormClosing cancels the close once when ValidShoresh is false, then resets it to true. That relies on Click firing before FormClosing, which is the .NET order. Mono closes as soon as the button sets DialogResult, before Click, so the flag is still stale and a bad root gets through. Fiddling with the flag order cannot fix this. I'll run the check from FormClosing itself: when DialogResult is OK, call AddBtn_Click and cancel if ValidShoresh is false. I'll also unhook AddBtn_Click from the button's Click in the designer so it doesn't run twice.

AddMishkalForm keys on CloseReason != UserClosing, but Mono reports the button's close as UserClosing, so it should also test DialogResult == DialogResult.OK. The title-bar close doesn't set OK, so it skips validation. The tests should set DialogResult to OK before calling the closing handlers. For the valid mishkal case, pass UserClosing and confirm it still stores. For an invalid root, confirm Cancel is true.